An error response whose type is SyncError cannot go through the protobuf serializer for ErrorMessage. Writing one throws an enum exception after the field header for the type is already out. Reading back a stored error with wire value 3 throws as well. The API client now sets SyncError on refusals that carry the server's game context, so any such error that gets serialized will fail. SyncError should round-trip like the other error types, and values outside the known set should still be rejected on both sides.

The ErrorMessage serializer writes errorType through an explicit switch. UnknownResponse goes out as 0, HTTPError as 1 and CallResultError as 2. Anything else reaches ThrowEnumException, and by then field 3's header is already written but no value. The read path mirrors this: 0, 1 and 2 map back to those members, and any other integer throws. SyncError appears in neither table, so an error with that type fails to write, and a stream carrying 3 fails to read. That gap matters now because the API client marks a refusal as SyncError whenever the response has a game context and a call result error.

I want to keep the per-member tables rather than write a plain integer cast. The point of the switch is that an undefined enum value, such as one cast from an arbitrary int, is rejected instead of being sent silently. So I add one case on each side, SyncError to 3 and 3 to SyncError, and update the comments. The write comment becomes "2 and SyncError is 3", and the read comment says 0 to 3. I pick 3 to match the other ErrorType serializer, which now accepts (int)3. I should still confirm in the enum declaration that SyncError really has the value 3, because the two serializers must agree on the wire. That other serializer is updated in step, along with the BuildEnvironment tables. I should check whether any remaining serializers or schema files still list only three error types.

A test should round-trip all four members and check that SyncError comes back as SyncError. It should also show that a wire value of 4 or 5 still throws on read, and that an out-of-range cast value still throws on write.